Closing a drive connection can hang for up to ten seconds. This happens when a poll is running at the moment Close is called, and it also happens when the poll itself gives up after a failed loopback check and closes the connection. Close should come back as soon as no poll is running.

Separately, a one-byte parameter declared as sbyte comes back unsigned. A raw 0xFF reads as 255 instead of -1, so negative values from the drive are wrong. Single-byte signed parameters should come back with their sign, and unsigned bytes should be unchanged.

Today Close takes lock(Provider) first. Only then does it disable the timer and, when IsOnline, wait on timerClosedEvent for up to CloseProviderTimeout. The poll handler resets that event when it starts and sets it in its finally. If a poll is running and needs lock(Provider) to finish, which is probably the case since parameter reads assume the caller holds that lock, Close is holding the lock while it waits. The poll cannot reach its finally, so the wait only ends at the timeout. The fix is to stop the timer and wait before entering the lock. After that, the lock only covers setting IsOnline to false and closing the provider, and the ordering comment still holds.

The loopback path has a related stall. When IsLoopbackEnabled and Loopback() fails, the handler calls Close() from inside the poll, and the event is still reset by that same poll. Close then waits on a poll that is itself, and it can only time out. Setting timerClosedEvent just before that Close call tells Close that nothing else is running. The finally sets the event again afterwards, which does no harm. I considered skipping the wait in Close when it runs on the timer thread, but signalling the event is local to the one self-close site and keeps Close unaware of who calls it.

With the wait outside the lock there are edge cases. Two threads could both run the stop-and-wait part at once, and both would still serialise on the lock before closing. When IsOnline is already false the wait is skipped, as before. Whether other callers rely on Close holding the lock across the timer shutdown still needs a look.

For the single-byte read, the code returns ReadParameter(addr, 1)[0] as is. The existing comment even documents that sbyte comes back as 0 to 255. I'll cast through sbyte when parameterType is typeof(sbyte), so the value is sign-extended, and update the comment. Wider types still go through ByteConverter, and byte stays 0 to 255.

Tests should cover three things. First, Close during an active poll returns well before the timeout. Second, a loopback failure closes without the stall. Third, 0xFF reads as -1 for sbyte and as 255 for byte.